After a drawing changes, the bond-length mode and median that ignore abbreviations can come back stale. This happens when the regular mode or median is read first. Both sets of statistics should always reflect the current structure, whatever order they are read in, because layout and scaling depend on them.

The four mode and median getters share one age snapshot, _mbl_ages. As the comment says, whichever getter refreshes first copies the current ages. The others then see equal ages and keep their own cached values. That works only if a single refresh updates every cached value, and today it does not. CalcModeAndMedianBondLength fills only _lastModeBondLength and _lastMedianBondLength. So if ModeBondLength or the median getter runs first after an edit, the later without-abbreviations getter sees matching ages and returns old numbers. The fix is for CalcModeAndMedianBondLength to also compute from GetHashedDistanceSquaredWithoutAbbreviations into the without-abbreviations fields. I will add a comment at the median getter so the coupling stays visible.

I prefer this to giving each pair its own age snapshot, because it keeps the existing shared-age scheme intact. The cost is one extra hash and computation per refresh. The reverse order still needs a look: if CalcModeAndMedianBondLengthWithoutAbbreviations refreshes first and copies the ages, the regular values could go stale in the same way. A test should edit a molecule, read ModeBondLength first, and then check that the without-abbreviations mode and median match a fresh computation. A second test should read them in the opposite order.